In ScrollIconSubPanel, the code that reorders icon buttons so team members come first uses two local names, oldFitstect and oldLastect. They are misspelled and say nothing about what they hold. Readers have to work out the meaning from the Take/Skip calls. Rename them so the reordering logic reads clearly, with no change in behaviour.

Right now the method splits iconBtnList in two. It uses Take and Skip with a count of 1 when isNoSelect is true and 0 otherwise. It reverses topList, creates a new InstantiateList from iconTemplate, and appends the first slice, then topList, then the remainder. The comment above already says this: a leading button with no UserData stays in front, and everything else follows the team members. The names oldFitstect and oldLastect don't match that comment. Their meaning is unclear, and the first is misspelled. I'll call them keptInFront and rest so they match the comment.

This is purely a rename. The Take/Skip counts, the Reverse, and the AddRange order all stay the same. One subtlety is that Take and Skip are lazy, and they are only enumerated after iconBtnList has been reassigned. Those queries still point at the old list object, so the rename changes nothing there. A test should fix the resulting order for both values of isNoSelect: the no-UserData button first when isNoSelect is true, otherwise team members leading.